Tests that simulate device actions each spell out the Android plumbing inline. In this file, three places do so: a push broadcast built by hand for every alert, SectionStarter invoked directly to open section "105", and form fields filled by scanning the window for shown EditTexts. Other test classes carry their own private copies of the same helpers. Each test should instead say what the user does (receive a push, open a section, fill the form) in one readable step, and share one definition of each action.

Today the inbox test builds a com.google.android.c2dm.intent.RECEIVE intent, adds the package category, puts "alert" and "extra", and sends it inside Device.Run, once per alert. The signature test opens section "105" by constructing a SectionStarter on Device.Top and, after the signature is saved, walks Screen.All over the decor view for visible EditText views, setting the first three by index, then sets the ControlItems spinner in the same Run block. ShellTests has its own private Push, and WebFormsTests its own private Open, so the same plumbing lives in several places.

I am moving these onto the shared App class: App.Push(alert, extra) sends the same broadcast, App.Open(id) starts a configured section the way a menu tile does, and App.Fill takes texts for the visible edit fields in order. With those, this file calls App.Push in the loop, keeping Device.WaitIdle after each push, opens "105" through App.Open, and fills the three fields with App.Fill. The spinner choice has no generic helper, so it stays a one-line Device.Run on ControlItems. Fill must keep the current meaning: only shown EditTexts, in screen order, on the UI thread. Otherwise the fields would get the wrong texts.

The other test classes drop their private copies and use the shared helpers. The assertions stay as they are: the inbox lists the pushed alerts, and the submitted form carries the form_signature element. That way the move checks itself, and a broken helper shows up as a failing test.